The button-selection code in GamePanel is hard to read because its local variables have meaningless names. The "Painting" child found on a button is held in go_1 in the eraser paths and in go_1/go_2 inside the color-button click handler. The swatch color captured per loop iteration is called temp, right next to a different variable, tempBtn. Rename these locals so each name says what it holds, and distinguish the current button's marker from the previous button's. Behaviour must not change at all: same selection, sizing, marker visibility and color assignment.

In GamePanel the same small block appears in several places. It checks whether lastBtn is non-null, resets its RectTransform sizeDelta to 61 by 61, looks up the child named "Painting" with FindChild, hides it if it was found, and then points lastBtn at eraserBtn. The eraser branches store that child in go_1. In the loop that builds the color buttons, the swatch color from GameControl.Instance.colorlist[i] goes into temp. The click handler then uses go_1 for the newly selected button's Painting child and go_2 for the previous button's. Further down, the i == 0 default-selection branch already calls its local painting, so the file mixes names for the same thing.

Nothing is broken. The cost is in reading the code. Someone who sees go_1 has to scroll up to the FindChild call to learn it is the selection marker. In the handler, go_1 and go_2 differ only by a digit, yet one is being shown and the other hidden, which is exactly where a mix-up would put the black dot on the wrong button. temp next to tempBtn suggests they are related, but one is a Color and the other a button reference.

I'll name the Painting child painting wherever it belongs to the button being acted on, matching the name the i == 0 branch already uses. For the previous button's marker in the click handler I'll use lastPainting, which pairs with lastBtn. The captured swatch becomes color. I thought about pulling the repeated reset-lastBtn block into a helper, since it appears at least three times almost unchanged. I'm not doing that here. The copies aren't identical (the handler calls DOKill on lastBtn's transform first and doesn't reassign lastBtn to eraserBtn). Merging them is a structural change and should be reviewed on its own, not mixed into a rename.

There are a few scoping points to check. The new local color is a variable of type Color, and the same scope calls the static Color.RGBToHSV. In C# this is fine: identifiers are case-sensitive, so the local color and the type Color are different names and Color.RGBToHSV still resolves to the type. Even so, I'll confirm it compiles cleanly. The lambda's painting and the i == 0 branch's painting both live in the loop body. The lambda's variable is in the lambda's own block, and the other one is in the if block. These are sibling scopes, not nested ones, so there's no shadowing error. I also need to make sure color is still captured per iteration inside the closure, the same way temp was. It is declared inside the loop body just like temp, so each button keeps its own color. index keeps the same pattern.

Because every renamed variable is a local, there are no callers or serialized fields to update elsewhere. The comments next to the FindChild calls stay as they are. The null checks stay where they were. In particular, the handler still calls SetActive on painting without a null check, just as it did with go_1. That isn't part of this change, and I won't touch it here.

No new behaviour means no new test. The existing checks should still hold. Clicking a color sets selectedColor to that swatch's color and selectedColorIndex to its index. It increments selecteChanged, shows the Painting child on the clicked button, and hides it on the previously selected button. The eraser path hides the previous marker and moves lastBtn to eraserBtn only when lastBtn was not null. On setup, the first swatch is selected without incrementing selecteChanged.